The curricula views no longer build against the current layout configuration API. Their two course-template subview calls to `SubviewConfiguration.SimpleAsFit` pass the command by the named argument `commandName:`. They need to compile again and still load the same course-template lists.

Today both curricula subviews call `SimpleAsFit` with a title, `typeof(CurriculaJoinCourseTemplateView)` and a command string. The first passes "FORCURRICULAWITHOUTINACTIVE" and the second "FORCURRICULA", both through `commandName:`. Other views pass the same kind of "FOR…" value in that slot through `foreignKeyPropertyName:`, and the dashboard passes "DASHBOARD" positionally. So the name of that third parameter is probably not what these two calls expect, and a named argument that matches no parameter stops the build. The same kind of API drift shows up elsewhere in the project, in `ChangeTitle`, `Button` and `Action`.

I could switch to whatever the parameter is called now. Passing the string as the third positional argument is the better fix, because it no longer depends on the name and matches the dashboard call. I still need to check the current `SimpleAsFit` signature and its overloads. The third positional parameter must really be the command, and no other `(string, Type, string)` overload should win. A test should confirm that each curricula view's subview gets its own command. With "FORCURRICULAWITHOUTINACTIVE" the list should exclude inactive templates; with "FORCURRICULA" it should not.